Callers that hold a report query as plain text cannot run it through this class without parsing it themselves first. The search-value wildcard behaviour also cannot be set from outside. Both are wanted, so that text queries run the same way report queries do and honour the model source's search setting.

Today the class exposes the data source through a getter that prefers dbRestrMS and falls back to ms. It also has a GetDataSetByBriritorQuery overload that takes an already parsed query, judging by how the new overload forwards. The bAutoWildCard field exists, but nothing outside the class can set it. So a caller with query text has to repeat the parsing itself, and it cannot line up the wildcard behaviour with the model source's search setting. I add a public AutoWildCard property over the existing field rather than a constructor parameter, because callers copy the setting in just before a report query runs.

For the text overload, I parse the query with AlfaReportManager.CreateAlfaSqlQuery using ms.Context. That keeps the parsing identical to the report manager's, and I then delegate to the existing overload with the same optional timeout. I still need to check whether ms.Context is right when dbRestrMS is set. A test should check that the text path and the pre-parsed path return the same data, and that the timeout is passed through unchanged.